Under Mono on Linux, several parts of the jersey creator misbehave. Jerseys saved with the default folder setting do not land inside the jersey folder, because that setting ends in a Windows backslash. Opening the layer-order list in Options and starting a drag fails, because the custom drag cursor relies on Windows-only functions. Dropping a dragged layer in a new position does not register as an edit. Saving jerseys, including overwriting an existing one, should work on both platforms. Reordering layers by drag should work on both and be treated as an edit, even without the custom cursor.

Today each of the three save paths for the jersey bitmap hands `jerseyBitmap.Save` the plain concatenation `JerseyFolder & txtNewTeamName.Text`. These are the overwrite-on-Yes branch, the plain save branch, and the branch that first creates the folder. `JerseyFolder` is built with a trailing backslash. On Windows that is a separator. On Linux a backslash is an ordinary filename character, so the PNG ends up beside the intended folder, under a name containing a backslash, not inside it. The folder itself probably still gets created by `IO.Directory.CreateDirectory`, so the failure is quiet.

I'll replace backslashes with `IO.Path.DirectorySeparatorChar` on the full path right at the `Save` calls. I won't change how `JerseyFolder` is built, because the options and stored settings keep that string as the user typed it. On Windows the replacement does nothing. The confirmation message still shows the unchanged string, which is fine for a message. The `DeleteFile` call before the overwrite also still gets the raw path. I need to check whether that delete resolves to the same file on Linux. If it doesn't, the `Save` that follows overwrites the existing file anyway.

In `listboxEx`, the drag start builds a cursor bitmap and calls `CreateCursor`, which probably goes through Windows cursor APIs. On Mono those calls fail to bind. I expect a `DllNotFoundException` or `EntryPointNotFoundException`, and both derive from `TypeLoadException`, so catching that one type covers both. I'd rather catch it than branch on the platform: the code then uses the custom cursor wherever it actually works. When the call fails, `effectCursor` is not set by this routine. Assigning it to `Cursor` should then leave the plain hand cursor, which I believe is what `effectCursor` already holds, but that is worth confirming.

On drop, the item is removed and reinserted at `itemOver`, and the code that follows sets `SelectedIndex`. Under Mono the moved item stays selected through the remove and insert. Setting the index then changes nothing, so `SelectedIndexChanged` never fires. The Options form probably relies on that event to rebuild `aPaintOrder` and mark `PaintOrderUsed` as edited. Calling `ClearSelected()` before moving the item guarantees a real change of selection on both platforms. I only do this when the item actually moves, so a drop onto its own row stays a no-op.

Tests should save a jersey into a temp `JerseyFolder` ending in a backslash. They should check that the PNG appears under the forward-slash path with the expected pixel colour, and that answering No keeps the file while Yes overwrites it. For the list, a test should drive mouse down, move and up from row 0 to row 4 in the Options dialog. It should then assert that the factory's first layer is now at position 4 and that `PaintOrderUsed` reads "Edited". Finally it should check that the saved default order and folder options survive a restart.